Report generation from the room occurrences view in Finishes, and likewise from the article dialog, is hard-wired to one concrete report generator that each view model creates for itself. Because of that, the report views can't be configured through the application's dependency setup, can't be unit-tested without really generating a report, and depend on the old SYVARO.Reports location instead of the shared desktop reports abstraction. The report-listing classes and their per-report view models should receive their generator from outside. Report selection should behave exactly as it does today.

Right now `OccurrencesInRoomReportManager` loads the matching reports and wraps each one in a `ReportViewModel` built with the report and an options string holding the equipment list selection. When the selection command fires with an `AbstractRoom`, `GenerateReport` calls `new ReportGenerator().Generate(...)` with the report id and the options plus the room function number. That `new` is the problem. It ties the view model to `SYVARO.Reports`, and nothing can swap or observe the generator.

I'll depend on `IReportGenerator` from `Desktop.Common.Reports`. The article dialog's report view model and `ArticleReportManager` get the same treatment. I considered resolving the generator from the kernel inside `GenerateReport`, but that is a service-locator pattern that would hide the dependency again. Constructor injection keeps it explicit. The manager takes the generator in its constructor and passes it into every `ReportViewModel` it creates. This means the manager's constructor signature changes, so every place that constructs `OccurrencesInRoomReportManager` needs a generator. Those callers probably get it from Ninject, and the binding for `IReportGenerator` in the configuration module needs a check. The Ninject configuration file also has using directives that change alongside this.

The behaviour must stay the same. The same parameter string format is used, and nothing is generated when the parameter isn't an `AbstractRoom`. Reports are still cached lazily on first read. A test should inject a fake `IReportGenerator`, execute `SelectionCommand` with a room, and assert that `Generate` received the report id and "&equipment-list-selection={id}&room-number={number}". It should also show that a non-room parameter never calls the generator.